The debtor statement-entries list page at /esoda/xrimatikoikatalogoieggrafes names its layout in a way that can resolve to the wrong namespace now that an Esoda-level Shared namespace exists. The page should reliably render inside the application's main layout, and its file should carry no stale imports.

XrimatikoiKatalogoiEggrafesList sits in FenraRo.Finance.FrontEnd.Pages.Esoda.XrimatikoiKatalogoi and declares its layout as Shared.Layouts.MainLayout. C# looks up "Shared" from the innermost enclosing namespace outward. FenraRo.Finance.FrontEnd.Pages.Esoda.Shared exists (it holds Controls), so the lookup probably stops there. It then looks for Layouts inside it rather than inside FenraRo.Finance.FrontEnd.Shared, which means a compile error or a wrong binding. I qualify the name as FrontEnd.Shared.Layouts.MainLayout, which can only reach the app-level Shared namespace. This matches how ParastatikaEsodwnList and ListaKatalogonOfeileth handle the same clash. I could import the Layouts namespace and write MainLayout on its own, but the qualified form is self-documenting. Some components elsewhere simply drop the Layout attribute, including routable ones such as AitiseisList and KleisimoTameiouList. This page keeps the attribute.

While I'm in the file, I also drop the imports for Services.Info, Blazor.Utilities and Blazor.Utilities.Extensions. I still need to check that nothing in the class, including extension methods, relies on them. A build must pass, and navigating to both routes should render the page inside MainLayout.